The UI test helpers are split and duplicated. The main-menu walk-through (splash, start screen, main menu) is written out twice: once in the menu tests and once in the helper region that the playoff tests borrow from another test class. There are also two ways to press a button, one counted only in frames and one that also holds for a tenth of a second, and scripts mix them. New tests cannot tell which helper to use, and a fix to one copy misses the other. I want one shared set of driving helpers that every test script uses, with no change to what the tests check.

Today the playoff tests drive the game through static helpers that live in another test class, in a region called "Helpers shared with PlayoffTests". That region has `Run`, which creates a `GameDriver` in a using block and runs a script, and `ToMainMenu`, which waits a second, presses A, waits for `QuickballStartScreen`, does the same again and waits for `MainMenu`. It also has its own `Press` and `Presses`, and a reflection reader `Field<T>` that walks the type and its base types for a named field and throws `MissingFieldException` if none matches. The menu tests keep a private `Script` that repeats the same main-menu steps, but it presses with `d.Press` on the driver. They still reach over for `Presses` and `Field`.

So the steps from a fresh start to the main menu are written twice, and the two copies press buttons differently. The helper `Press` documents why it differs: after a slow frame the game runs several updates on one reading of the pad, so a press counted only in frames can go unseen. It therefore holds the button for four frames and also at least a tenth of a second, then releases it the same way. The driver's own `Press` is the frames-only one. That is the real hazard. A test written against the driver's press can miss input on a slow machine, and a test that borrows from another test class has the fix only by luck.

I am moving all of this onto `GameDriver`, because it is the one type every script already holds. `ToMainMenu` and `Presses` become instance methods, so scripts read `d.ToMainMenu()` and `d.Presses(...)`. `Play` and `Field` become static, since neither needs a running game to reason about. `Press` was the other candidate to move, but the driver already has one, and I do not want two presses with different timing. The time-based hold has to live in the driver's `Press` so every caller gets it. That matters for any slow-frame test; if the driver's version still counts frames alone, I need to fold the tenth-of-a-second guard in before deleting the helper copy. `Top<T>`, `Active<T>`, the text-entry helper and the season builders stay where they are. They are about this game's league screens, not about driving the game.

I am also ending `ToMainMenu` with a short `Wait.Seconds(0.6)` after the main menu appears. Both old copies returned as soon as `d.Top is MainMenu`, while the menu may still be transitioning in. The first D-pad press in the menu scripts, and the first screen push in the playoff scripts, could land before the menu takes input. A short settle delay is cheaper than chasing that flake in each caller.

Call sites change mechanically. In this file, `Run(...)` becomes `GameDriver.Play(...)` and `Press(d, b)` becomes `d.Press(b)`. `Field<...>` reads on `LeagueHomeScreen` (`_onDeckGame`, `_leagueInstance`) and on the message dialog (`message`) go through `GameDriver.Field`. The menu tests lose their private `Script`; the smoke test runs `x => x.ToMainMenu()` and the help and defaults scripts start from `d.ToMainMenu()`. Other test files that used the old helpers probably need the same sweep, and the build will point out any I miss.

No new assertion is needed. The existing scripts are the test: the bracket test still has to see four unlock messages, one each, and the playoff-screen test still has to play every playoff game to a champion with season hits unchanged. If the stricter press or the settle delay broke navigation, those scripts would time out in their `Wait.Until` checks with the screen name in the message.